The Dark Mirror daily run does not work against the game as it stands. The daily code refers to the hard-mode castle by a chapter type name that does not match the game's own, so the mod probably does not build. Even where it builds, it cannot tell the Dark Mirror castle apart from other chapters. Daily runs should be recognised in, and reset to, the correct castle. The check for the held skull in a run's build should also behave the same under every system culture.

Right now the daily handler compares `chapter.type` with `Level.Chapter.Type.Hardmode` to decide whether the player is in the Dark Mirror castle. `IsCastle` uses the same name to accept castle chapters at all. When the mode is wrong, the handler calls `level.ResetGame` with `Hardmode` for a Dark Mirror daily and `Castle` for a normal one. The game's enum probably names this member `HardmodeCastle`, so every one of these spots has to use that name. Other parts of the mod are moving to the game's real names in the same way, for example `Gear.Type.Item` in place of `Equipment` in the rewards code.

The same fix must land in all three places. If I miss one, `IsCastle` could reject the dark castle while the switch logic expects it. That would make the handler return in the dark castle before the switch logic runs at all. I am keeping the existing structure. I won't add a separate hard-mode check: `IsCastle` and the `daily != isDarkCastle` comparison already express the rule, and the only thing wrong is the member they point at.

While I'm in this file I want to fix the skull lookup. It finds the held skull with `g.Extra.StartsWith("held")`, and without a comparison argument that check depends on the current culture. `Extra` is a fixed tag, so it should be compared with `StringComparison.Ordinal`. I still need to confirm the file imports `System` for that.

A test should show three things. A Dark Mirror daily started in the normal castle resets once to `HardmodeCastle` and then runs. A normal daily started in the dark castle goes back to `Castle`. The held skull is still found under a non-English culture.